The JSON decoding helpers in AstIO that parse x64 memory operands have names that don't say what they decode. The M8 and M16 closure chains and table parsers are called "Instr" or "Instr16". The M16 single-operand parser is "NsParser". The error-raising callbacks are "ErrorThrower11", "ErrorThrower163" and "ErrorThrower323", and the I_M32d forwarder is "Mxcsr32Closure". Reading stack traces or navigating the code means guessing which operand type each class belongs to. Rename these internal helpers, and the comments and cross-file references to them, so that each name states its operand type and role. Parsing behaviour and error messages must stay exactly the same.

Every operand type in this file gets the same scaffolding. One class is a table parser holding a dictionary from case name to a tuple of arity and field parser. Another is an error thrower that receives a formatted message and throws it as an Exception. Four curried wrapper classes peel off the string, int, int and JSON value arguments in order, so that InvokeFast can feed the "%s ... got %d expected %d (%A)" format. The logic is fine. The names are the problem: the M8 chain says "Instr", the M16 chain says "Instr16" or "ValueToInstr16", and the throwers carry numeric suffixes like 11, 163 and 323. "NsParser" and "Mxcsr32Closure" give no hint of what they handle. When an arity error surfaces, or when I look for the M16 path, these names mislead me.

I'm fixing this by renaming, with no restructuring. The names follow one scheme keyed on the operand type:
- The M8 and M16 wrapper chains become M8ClosureFromValue, IntM8Closure, IntIntM8Closure and StringIntIntM8Closure, and the same pattern for M16.
- The table parsers become M8OperandTableParser and M16OperandTableParser.
- The throwers become M16dErrorThrower, M16OperandErrorThrower and M32dErrorThrower.
- NsParser becomes SingleOperandM16Parser.
- Mxcsr32Closure becomes M32dForwardingFunc.

The code suggests another route: collapse the near-identical per-type wrappers into one generic set of curried binders. I'm not taking it. That changes the class shapes that F# printf and InvokeFast interact with. It touches [Serializable] types whose identity could matter. It also turns a review of names into a review of behaviour. Renaming keeps each class body intact.

Several things must stay fixed:
- The curried argument order string, int, int, value, which the doc comment says must be kept.
- The expected length passed as arity + 1, because it counts the tag.
- The format strings, which must stay byte-for-byte identical, since the message text is how callers see arity errors.

The fields Inner, CaseDict and Operand stay as they are. Only the class and constructor names change, plus the "new X(...)" calls that construct them and the comments that name them. Each wrapper's Invoke must now construct the renamed next wrapper. Missing one would fail to compile, so the compiler catches most slips.

Other files in the partial class refer to these names and need matching edits. The I_M32d binder (BindStringTwoIntsM32d's neighbour) constructs Mxcsr32Closure and will need M32dForwardingFunc. The M32d table parser passes ErrorThrower323 into PrintFormatToStringThen. Comments that mention the old names, such as "because ErrorThrower11 throws" and "ErrorThrower323 receives the finished message", must be updated too. In the same sweep I'll give the IbinaryOp binders Bind1 to Bind4 their BinaryOpBind prefix. I'll also rename InstrParser to MemOperandDispatcher, including the UnionExprParser doc comment that points at it. A project-wide search for each old name is the check that nothing is left. Anything that looks up these types by name through reflection or serialization probably needs a look as well, since the classes are [Serializable].

For tests, behaviour should be unchanged, so existing round-trip parsing tests for M8, M16, I_M16d and I_M32d operands should pass as they are. I'd pin down the error path explicitly. A case given the wrong number of fields should still raise an Exception whose message reads "parse error X64instr.M16.<case>: wrong arity: got N expected M (...)", with M equal to arity plus one. The same check should cover the M8, I_M16d and I_M32d tables. That proves the renamed throwers and closure chains are still wired together correctly.